Parsing command options fails when a quoted value is empty or contains only spaces, such as to="" or subject="  ". Instead of crashing, such options should parse cleanly and give an empty string, so users can pass blank values on purpose.

Each odd-indexed piece in frs lies between a pair of quotes. The code splits that piece on spaces, trims the parts, drops empty ones, and rejoins them with SPACE using Aggregate. With no seed, Aggregate throws when the sequence is empty. An empty or all-space quoted value leaves nothing after the Where filter, so the parse fails. I could add a seed to Aggregate or check for emptiness first. string.Join with SPACE is simpler: it yields "" for an empty sequence and produces the same joined result otherwise.

The final frs.Aggregate that concatenates all the pieces has no seed either. It is probably fine because splitting always gives at least one piece, but I want to confirm that. The test should parse to="" and subject="  " into a MailOptions and check that both To and Subject come back as "". It should also keep the existing check that "Hello there" parses as before.